Two grid helpers in the module have no test coverage. One opens a grid's contents in Excel; the other fills a grid from the Access database whose location is kept in a configuration file. Either could break without any test failing. Tests are wanted to show that opening a grid in Excel leaves a workbook in the temporary folder, and that the Access fill loads the right rows without showing any message.

The Excel test already builds a grid and checks ImportarExcel, but it never calls AbrirEXCEL. Checking Excel itself from a test is awkward, so I will check a side effect that can be seen. I expect the workbook to go to a file in the temporary folder whose name matches "Pasta*.xls". The temporary folder may already hold such files from earlier runs, so an exact count would be fragile. I will count the matches before and after the call and expect exactly one more. A parallel test writing the same pattern could still upset this, but nothing else I know of does that.

For Access, the test calls CriarTabela with the base path given directly and ends with a bad query that leaves the grid with no columns. CriarTabelaAccess probably reads the base path from a "DataAsset" file instead, which I believe it looks for in Pasta, though I still need to confirm that folder. So I will write Base into that file first. Then I will run the fill inside ContarMensagens and expect zero messages, so a silent failure cannot pass. Because the grid is empty just before, reading "Ana" from the Nome column of the first row shows the fill really loaded data. The meaning of the "N" argument is unclear to me, so I will only pass it through.